On the manual sale return form (frmSaleReturnManual), the dues adjustment parts are scattered across the form. The two grids sit far down a very tall form, the "Dues Adjustment" caption and the Save button float elsewhere, and the dues panel is a small, nearly empty strip. None of it responds to the keyboard. The adjustment should work as it does on the regular sale return form: one bordered pop-up area that stays hidden until needed and shows both grids and Save together. Enter and Page Down should step through adjusting the return against the party's open bills and then reach Save.

Right now InitializeComponent places every dues-adjustment control straight on the form. dgvDueAdjustList is at (10, 900) and dgvDuesList at (10, 1766), both 1000 wide. label5, captioned "Dues Adjustment", sits at (920, 374), and btnSave at (10, 400). pnlDuesAdjustment itself is at (10, 1716) and is only 300×40, with nothing in it. The grids are never tied to any key handlers, so on this form the adjust-against-bills flow is just loose controls at the bottom of a 1996-pixel-tall client area.

The sale return form already has the shape I want. Its panel is bordered, starts hidden, is brought to front at (60, 120) and is 910×342. Inside it the caption is at (8, 6), the adjust grid is at (8, 28) and 892×130, the open-bills grid is at (8, 164) and 892×140, and Save is at (800, 310) and 100×26. I'm copying those exact numbers so both return screens look and behave alike. Everything fits: the grids end at x 900 and Save ends at (900, 336), inside 910×342. The logic for the keys is being written into this form's code-behind the same way the purchase return does it. dgvDueAdjustList_PreviewKeyDown handles Enter on Adj Ref and New Ref rows, dgvDuesList_KeyPress takes a bill, Page Down moves focus to Save, and fillDueList loads the party's open bills. The designer only has to re-parent the controls and attach the handlers.

I could leave the controls on the form and toggle each one's visibility, but that is what the current layout half-does, and it doesn't work. Re-parenting to pnlDuesAdjustment means one Visible flag shows or hides the whole group, and BringToFront lets it overlay the product grid when it appears. So label5, btnSave, dgvDueAdjustList and dgvDuesList all move to pnlDuesAdjustment.Controls. The panel is set to Visible = false with a FixedSingle border. dgvDueAdjustList is added to the panel near the top of InitializeComponent, long before the panel's own block, so I need to confirm pnlDuesAdjustment is constructed before that line. Otherwise it throws a null reference at load.

Both grids get AllowUserToAddRows = false. The handlers add rows themselves with Rows.Add() while an amount remains. They also sum column 3 across all rows and compare the total with DrAmt, and the trailing blank row that the grid adds automatically would disturb those row counts and positions. The wiring covers KeyDown and PreviewKeyDown on dgvDueAdjustList, KeyDown and KeyPress on dgvDuesList, and Click on btnSave. The Click handler btnSave_Click has to exist in the code-behind, and I still need to check that. Something also has to set the panel visible at the right moment, probably when the return is saved or the party is chosen, and that needs a look too.

label7 keeps its position on the form. On the sale return form label7 is the caption, but here it is label5, so I must not mix the two names up when copying. dgvDuesList keeps TabIndex 74. panelPrint stays where it is.

A test should open the form and confirm the panel is hidden. Once it is shown, all four controls should sit inside it at the given bounds. Enter on an "Adj Ref" row should fill dgvDuesList and focus it. Enter on a bill should copy that bill's number, date, amount and type into the current adjust row, with the amount capped at the bill's balance, and remove the bill from the list. A new adjust row should appear only while some of the return is still unadjusted. Page Down on either grid should move focus to Save. I also want a case that checks which bill is taken when Enter is pressed on the last row of dgvDuesList, where the grid cannot move down.